The view model base that asks "are you sure you want to cancel?" before leaving a screen does not build. It relies on state and a waiting step that do not exist, and it builds the alert question with a constructor shape the question type no longer offers. Cancelling should show the localized prompt, wait a bounded time for the answer, and leave the screen only when the user confirms.

Right now DoCancellationLogic sets expectOnUserResponse, raises _interaction with a CancelConfirmAlertQuestion built from four positional arguments (Locale text, an analytics event, CancelButtonText and Locale.Cancel), and then awaits WaitForOnUserResponseOrTimeoutAsync. The flag and the wait method are not declared, and nothing creates the interaction. The other cancel bases now build their commands in protected constructors, and CancelViewModel's default DoCancellationLogic just closes with false. So I declare the flag and a TaskCompletionSource<bool>, and add a protected constructor that creates the MvxInteraction. The question moves to an object initializer: Question comes from GetTextFromResource("AreYouSureYouWantToCancel"), and Callback is OnUserResponse.

The wait creates a fresh completion source and returns Task.WhenAny over it and a five-minute Task.Delay. That way a dismissed or ignored alert cannot hang the cancel command forever, and I avoid polling the flag. The answer handler calls TrySetResult, which tolerates repeated or late answers, and closes with false only when the user confirms, matching the base result. I still need to check that the member assigned to Callback is the handler that completes the wait, since the two names differ. A test should cover these cases: the prompt is raised with the resource text; confirming closes with false; declining leaves the screen open and ends the wait; with no answer, the command finishes once the delay runs out.